Axis data rows that are out of tolerance lose their red highlight in the report views, and comment rows get the highlight colouring meant for result rows. Out-of-tolerance measurements need to stand out so users can spot them, while comment rows should appear plain.

The row-type enum gives several names to the same values. Today eFref and eResult equal Comment (2), and Data and eData equal AxesData (4). The report views draw eData rows plain, and they draw eResult and eFref rows in their own colour when that colour is red. GlobalUtility.CreateLine marks the axis data rows red when they are out of tolerance. Because axis data is read as eData, that red is never used, and comment rows fall into the coloured branch instead. The fix is to swap the aliases: eData becomes Comment, and eFref and eResult become AxesData. I leave the viewers' branching alone, because the aliases are what they use to decide. I am also adding a short note next to the enum so the reason for the mapping is not lost.

Moving aliases can change the name XmlSerializer writes for a value. The other aliases (COMMENT, ColumnHeader, eColHeader) already carry [XmlIgnore]. I give eDesp and Data the same attribute so that DataHeader and AxesData stay the serialized names. eData, eFref and eResult stay unmarked, so it still needs checking which name is written for 2 and 4. A test should round-trip saved files and check that they keep the serialized names Comment and AxesData. It should also check that an out-of-tolerance axis row renders red, and that a comment row does not.